When an object's documentation section begins with blank lines, reading it drops those leading blank lines. Writing the object back out then changes its text. The documentation should keep its leading empty lines exactly as written, so that a read-write round trip preserves the original.

The documentation reader builds the text line by line in a StringBuilder. It only appends a line break before a new line when `text.Length > 0`. So when the first line after BEGIN { is empty, nothing is appended, the builder stays empty, and the break that should separate it from the next line is never emitted. The leading blank line simply vanishes. Any run of leading blank lines collapses the same way. Blank lines in the middle survive, because by then the builder has content.

The fix is to track whether we are on the first line with a boolean, rather than inferring it from the builder's length. Then every line after the first gets its separator, empty or not. In the writer round-trip test I put an empty line right after BEGIN { in the sample documentation. I assert that `again.Documentation`, with its line endings normalised, splits into an empty string, "Ledger entries:", an empty string, and "  posted only.". That pins both the leading and the inner blank lines and the preserved indentation. The writer side probably needs a check too, to confirm it emits an empty first line faithfully.